The record and enumerator accessors read and write workspace pointers as full native-width pointers. The records lay these out as 4-byte slots, at +40 in a record and +24 in an enumerator. On a 64-bit host, a read takes in the next word and a write clobbers it. The slots need to hold exactly four bytes, so that neighbouring fields survive.

SdoRecord_GetWorkSpace dereferences the +40 slot as a CWorkSpace**, and EnumeratorSetWorkSpace stores through a CWorkSpace** at +24. On a 64-bit process both move eight bytes. The read then picks up whatever follows the slot, and the write overwrites the word after it. The structures come from a 32-bit layout, so the fix is to treat each slot as an int: read it and widen it to a pointer, or narrow the pointer on write. This follows what InvoiceCollection_SetWorkSpace and the invoice position and cursor getters also need. I keep the pointer-typed signatures so callers don't change. The approach relies on the pointers living in low memory, which is why the tests allocate from LowHeap.

The test needs a record whose +40 slot holds a low-heap address, and it should check that the getter returns it. For the enumerator, I put -1 in the word at +28 (index 7) before the set, then check that the workspace lands at index 6 and that index 7 is still -1.